Importing from a running PostgreSQL database that is not the 1.0.x one, such as the default "postgres" database, does not fail cleanly. It should stop with a clear Turkish message saying the customer and account-transaction tables were not found, and it should write nothing into the new database.

LegacyPgImporter reads the source schema. It then opens the SQLite target, begins a transaction and checks which tables are non-empty, all without first asking whether the source holds the tables the import depends on. The balance check reads Customers and AccountTransactions. If a user points the config at the wrong database, the import has nothing sensible to compare, and what it does then probably still needs a look. I want to fail right after ReadSourceSchemaAsync, before SqliteImportTarget.OpenAsync, using the existing Fail helper with code "Failed". That way the target is never touched. A check later, once the target is open, would depend on rollback to keep the target clean. It would also let the empty-target check decide the error the user sees, when the real cause is the wrong source.

The test points the config at the server's built-in "postgres" database. It asserts the exact pair of error code and message, "Failed" with "Eski sürümün veritabanında müşteri ve cari hareket tabloları bulunamadı; hiçbir şey aktarılmadı.", and that NonEmptyTablesAsync on the target comes back empty. Together these pin down both the Turkish text and the promise that nothing is written.